When creating or renaming a top-level contractor group with no parent selected, the duplicate-name check compares against every non-deleted group, including nested subgroups. A top-level group is wrongly rejected if any subgroup anywhere shares its name. Only sibling top-level groups should count as duplicates.

Right now the uniqueness check builds a filter for bl.List starting with DATE_DELETED IS NULL. When selectParent.ValueId is greater than zero it appends a condition on ID_PARENT_GROUP, so siblings under that parent are compared. When ValueId is 0 it appends nothing, so the loop over CONTRACTOR_GROUP rows sees every live group in the table. A name used by some deep subgroup then blocks a top-level group of the same name. That is inconsistent with how the parent case scopes the check to siblings, and the comment above the query plainly records this unscoped behaviour.

The fix is to make the no-parent branch add its own condition selecting top-level rows. I can't be sure whether root groups store NULL or 0 in ID_PARENT_GROUP, so I'll accept both in a parenthesised OR to keep precedence correct after the AND. I'll also update the comment. A test should show that a top-level name matching only a subgroup is accepted, while a name matching another top-level group is still rejected.